A lesson whose game reports one overall result for many questions can never be mastered. The ducky game hands out four pairs, gives one right result, and still shows the incomplete box. The round's minimum should count questions handed out, not results, so such a lesson can be mastered.

Right now CmInterface.EndRound masters a round only when the round was completed, the total of results is above zero, and that total is at least GetMinQuestionsPerRound(). The ducky gives a single result for its four pairs, so the total is one and falls under the minimum of four. The game is played through with a right answer, yet the round ends in UiXsIncompleteDB. The fault is that results stand in for questions. I will keep a per-round count of records handed out. It grows by the number of records each content request picks, it is reset in BeginRound, and the minimum is tested against it. I will still require total > 0, so a round with questions but no result does not pass. The mastery share stays computed over results.

The lesson-activities test now needs to expect UiXsDoneDB and pCurMastered for the ducky. The content test's mastery case needs rounds that hand out questions. It should cover these cases: too few questions with enough results fails, one question with no result fails, and one right result across three questions passes. The drop test also has to fetch more content so it reaches the minimum of four.